Under Mono, some tests hang or fail because the processors' finish callbacks never reach the tests' thread. This happens whenever the first control was created on a worker thread, for example the log window. Tests should get their callbacks reliably, without leftover debugging output.

Right now `Run` starts with a temporary probe. It reads the private static `invoke_control` field of `WindowsFormsSynchronizationContext` through reflection and prints the thread id, `InvokeRequired` and the current context. That probe was meant to check the cause. Mono's context posts everything through one control, and that control belongs to whichever thread made the first control. When a Worker triggers the first `Logger.log`, the log window is made on the worker, and posted callbacks never come back to the test thread.

The fix lives in another file. There, a per-test field initializer replaces `invoke_control` with a control created on the test's own thread. It does so only when the field exists and is non-null and `InvokeRequired` is true, which tolerates runtimes without that field. Doing this once per test instance is sturdier than patching inside `Run`. So here I only drop the probe: it would throw a NullReferenceException where the field or its value is absent, and it prints noise. A test should check that a processor's finish callback runs on the test thread even after a worker has logged first.